The example app has two problems with saving face-detection settings. If a margin field is left empty in the margins dialog, the stored margin is overwritten with the dialog's "no value" marker instead of keeping its previous value. Separately, the saved settings file is written in an encoding that does not match the UTF-16 declaration in the serialized text. Both should be fixed so saved settings round-trip correctly.

Right now, when the margins dialog returns OK, each of LeftMargin, RightMargin, TopMargin and BottomMargin in options is assigned straight from the dialog. An empty field makes the dialog report FaceDetectionOptionsForm.NoValue. That sentinel is copied into the options, and the settings are then pushed back via control.ImageCaptureSettings. I want an empty field to mean "leave it as it was". A small static helper handles this: it takes the dialog value and the current option and returns the current option when the value equals NoValue. I prefer one helper over four inline ternaries because the four assignments stay parallel and easy to read. A test should check that an empty field keeps the old margin and a filled field replaces it. It should also cover a real value such as zero, which must not be mistaken for empty, assuming NoValue is distinct from valid margins. That needs a look.

On close, the file is written with File.WriteAllText and no encoding argument, which in .NET means UTF-8. ImageCaptureSettings.Serialize probably produces XML whose declaration says UTF-16, so the bytes and the declaration disagree and a later load may fail. I am not changing the serializer. Instead I pass Encoding.Unicode, which needs a using for System.Text. A test should save, reload, and check the settings come back equal.